The list of the game's five canvases (MENU, GAME, LEVELCOMPLETE, GAMEOVER, GAMEREVIVE) is spelled out twice in GameHost: once where the visible screen text is gathered and once where the pressable buttons are found. If a canvas is added or reordered, the two copies can drift apart. There should be one list that both places share, with behaviour otherwise unchanged.

Right now the screen-dump routine builds an array of the five CanvasGroups from GameController.Instance and keeps those with alpha above zero. AllButtons builds the same array in the same order and keeps those that are interactable and block raycasts. The canvas list itself is identical in both places. Only the filters differ. That duplication is the whole problem. A canvas added to one copy but not the other would show its text without its buttons being pressable, or the reverse, and nothing would flag it.

I'll pull the array into one small static helper that both call sites use. It reads GameController.Instance each time rather than caching, so it still works if the controller is replaced between calls. I'm leaving the filters at the call sites because they really do differ. The helper's comment should say that the order follows GameController's states. The screen dump probably relies on that order for its section sequence. The output should stay byte-for-byte the same, so any existing test of the screen text and the button names is what pins this down.